When a file is busy being written, the logger caches incoming data in a per-file map. A background loop drains that map without any synchronisation, and WriteFile can add entries to it at the same moment. Entries can be lost when the map is cleared, or the dictionary can be corrupted under concurrent access. Cached data should reach disk reliably while writes continue.

Right now WriteFile's else branch checks m_CacheDataList.ContainsKey and then either enqueues onto the existing ConcurrentQueue or creates a new queue and adds it. There is no lock around this. Meanwhile the background loop checks m_CacheDataList.Count, passes the map to WriteFileData, and then calls Clear. The queues are concurrent, but the plain Dictionary is not. Two writers can race on Add, and a reader can enumerate while a writer mutates. Anything enqueued or added after WriteFileData has read a key but before Clear runs is simply dropped. The existing comment in the loop already admits the map is read and cleared without the lock.

I don't want to reuse lockObj, since it probably guards the receive path, and holding it during file I/O would stall unrelated callers. I'll add a dedicated cacheLockObj. WriteFile's check-then-add goes under it. The loop takes the lock only long enough to swap m_CacheDataList for a fresh empty dictionary, then writes the detached map outside the lock, so there is no Clear to lose data. The unlocked Count check becomes a heuristic at worst: a miss just waits for the next pass. The assignment to m_CacheDataList needs the field to be non-readonly, so its declaration still needs a look. A test should hammer WriteFile from several threads while the loop drains, and assert that every byte array lands on disk exactly once.